The game manager breaks in scenes that have a game initializer but no game play manager, such as menu scenes. After the first scene load, Awake tries to stop play on a manager that does not exist, and continuing a session into a playable level tries to begin play on it as well. Both should work without one. Separately, the save-data path hard-codes its file name rather than using the configured game data file name, and it should use the configured one.

Right now Awake runs the initializer only once per application run, because isInitialized is static. On every later Awake with a game initializer loaded, it calls LoadedGamePlayManager.StopPlay() without checking for a play manager. When a session is being continued, it initializes the level and calls BeginPlay if CurrentSession.CurrentLevel.IsPlayable. Both calls assume a game play manager is loaded, so a scene without one throws. This probably shows up in the menu flow, where scenes load with faders and new-game buttons and have no play manager. I'll guard both calls with a null check on LoadedGamePlayManager. I won't require a play manager whenever there is an initializer, because menu scenes legitimately lack one. The comment on Awake needs to change to match.

The GameDataFilePath property joins GameDataPath with a literal plist name even though there is a GameDataFileName. I'll use that field so the name is configurable, assuming its default still holds the old name, which I need to check. A test should load a menu scene after the first initialization and confirm that Awake, and continuing a session, complete without an exception.